Item templates expose rarity as a raw byte, so every consumer has to cast it to the rarity enum by hand. Templates should carry a properly typed rarity so display code reads clearly and stray numeric values do not pass silently. The slot border must look unchanged.

In ItemSlotControl's refresh, the code works out a border width from the item's rarity. Today it picks Template!.Rarity when there is an item, or (byte)0 when the slot is empty, then casts that byte to ItemRarity. The Good and Rare rarities give a 2 px border, Epic gives 3 px, and anything else gives 1 px. Hovering raises the width to at least 2. Once the template's Rarity property becomes ItemRarity, the mixed conditional no longer fits. The cast also becomes pointless.

I will have the conditional return an ItemRarity directly, using ItemRarity.Common for the empty case. The comment calls this "rarity 0", so Common is probably the zero member, but I still need to check the enum. An empty slot gets a width of 1 through the ternary anyway, so this value only matters for any later color lookup. Other files that read Template.Rarity as a byte, such as serialization or data loading, need the same change. A test should confirm that empty, Common, Good, Rare and Epic slots keep widths of 1, 1, 2, 2 and 3, and that hovering still gives at least 2.